The helper that escapes filter metacharacters is private to the Users class, so other directory code, such as a check for whether an object with a given attribute value already exists, cannot use it. Every filter built from a caller's value should escape it the same way, so no value can change the filter's structure.

Today Users has a private EscapeLdapFilter. It replaces the backslash first, then "*", "(", ")" and the NUL character with their \5c, \2a, \28, \29 and \00 forms. Backslash goes first so the escapes added later are not escaped again, and "a(b)" becomes "a\28b\29". The new shared directory module builds an objectClass and attribute filter in IsExists and calls EscapeLdapFilter unqualified. A private member of Users cannot serve that. So I take the helper out of Users and make it a member of the shared module, at least Friend. Copying it would leave two versions that could drift apart.

Because VB lets code call module members without qualifying them, any calls to it left in Users probably still compile. I still need to check each one and make sure it reaches the shared function. A test should confirm that "a(b)" becomes "a\28b\29", that a lone backslash becomes "\5c" and is not escaped twice, that "*" and NUL are escaped, and that IsExists with a value containing "*" matches only that literal value.